The push-notification library's error handling is full of bare numbers. There are log-code indices like 22 and 12, the client error indices 3 through 19, server error codes written as string literals such as "-10000", a raw HRESULT value, and the character code 125 used for '}'. A reader cannot tell what any of them means without cross-referencing tables, and the same values are repeated across several files. I want these replaced with meaningful names shared across the library, so the mappings are readable and kept in one place. Runtime behaviour, log output and HRESULTs must not change.

Today this class logs every caught failure in DoLogin, DoLogout and SendRequestForPost with Common.Constant.LogCode[22]. The JSON reading loop detects a closing brace by comparing the read int to 125, and that is the only point where a user cancel is honoured. Non-HTTP failures in the reading path are turned into a COMException with the literal -2147155690. ParseLogDataFromWFS compares the server's "code" string against "-10000", "-10010", "-10011", "-10020", "-10031", "-10040", "-10051", "-20000", "-20010" and "-10060". Each match pairs with a client index (3, 4, 5, 6, 8, 10, 17, 9, 18, 19) that is used twice: once for GetClientLogCode and once for CLIENTERROR_HRESULT_INFOS. Anything else falls back to index 12. Nothing about this is wrong functionally. The problem is that every one of these numbers has to be looked up to be understood, and a typo in one of the paired indices would go unnoticed.

The same literals show up in sibling code. ParsePollingError defaults to "-10060". Unsubscribe and Subscribe compare against the same server codes. The Bayeux client blocks for 180000 ms and uses 15- and 30-minute lockout windows. So I want one named vocabulary in Common.Constant, plus the existing ATCErrorCode and HResult_Client enums where they already fit, used consistently everywhere. Renaming only this file would leave the codebase half-converted.

I considered switching ParseLogDataFromWFS to a table lookup from server code to client index, since every branch has the same shape. I'm not doing that here. It changes control flow, and this change should be purely mechanical, so that it can be checked line for line against the old behaviour. Naming each server code and each client index keeps the branch structure intact. It also makes each branch show its pairing, for example InvalidSessionIdException with Error_InvalidSessionIdException.

The risk is entirely in the values. (int)ATCErrorCode.UNKNOWN has to be 22. RIGHTBRACESCHAR has to compare equal to the int 125; a char constant '}' promotes correctly in the comparison with i. ERROR_JSONPARSEEXCEPTION has to be exactly -2147155690, even though the catch covers more than JSON parsing. The server-code constants must stay strings, because Equals on a string against a boxed int would silently never match. Each Error_* index must equal the old literal. Index 9 needs particular care. Here it becomes Error_InternalServerException, while Unsubscribe uses (int)HResult_Client.POLLING_NOT_EXIST for its index 9. I need to confirm that both resolve to 9, and that two names for one slot reflect intent rather than a mistake. The fallback Error_UnknownException must be 12. I'll also update the summary comment on ParseLogDataFromWFS and the brace comment so that they stop citing raw numbers.

Beyond this file, the polling-error parser, Unsubscribe, Subscribe, the timeout and lockout arithmetic in the Bayeux client, and the log-data reader all need the same substitutions. Each of those spots needs the same value check. The 1000 * 60 divisor in the lockout calculation needs it too.

Tests should pin the behaviour rather than the names. For every known server code, ParseLogDataFromWFS should throw a COMException whose HResult equals the previously used CLIENTERROR_HRESULT_INFOS entry, and an unknown code should yield the index-12 HRESULT. A non-HTTP failure in the reading path should surface with HResult -2147155690. A cancel should still cut the stream only after a '}'. A direct assertion that each new constant equals its former literal would catch any drift cheaply.